Several scripts carry leftover noise: redundant `as GameObject` casts on `Instantiate`, unused locals, duplicate conditions, empty tween callbacks, and verbose quaternion setup. They clutter the code and trigger compiler or IDE warnings. Clean these up without changing any gameplay behaviour.

In the laser shot code, the rotation is built by creating a blank `Quaternion`, assigning its `eulerAngles` to (0, 0, dirAngle - 90), and then copying it to `transform.rotation`. `Quaternion.Euler` with the same arguments gives the same rotation in one expression, so I use that. The `Instantiate(laserLight, ...)` call is followed by `as GameObject`, which is probably redundant because the generic overload already returns the prefab's type. That only holds if `laserLight` is declared as a `GameObject`, so I check that first. If it were typed as `Object`, removing the cast would fail to compile.

The same cleanup applies elsewhere. I remove the other `as GameObject` casts, the unused `speed` locals in the `ClampVelocity` methods, the repeated `!delight` test, the empty `OnComplete`/`OnStepComplete` lambdas, and the `Vector3` casts in `Crane`. In `LaserAttak`, `tmpMicrobe` moves into the callback. The outer variable was captured by the looping closure but never read outside it, so a local inside the callback is enough. None of these should change behaviour. A quick play-through where the laser orientation looks the same and spawns still happen is enough to confirm it.